Several locals in the WinUI code have throwaway names with numeric suffixes or odd casing. Examples are openFileDialog1 in the browse handler, vm1, entities1, value1 and a PascalCase TaxCode local. These names make the code harder to read and review. The locals should have descriptive, conventionally cased names, and behaviour should stay exactly as it is.

In OnBrowseCommand the dialog is held in openFileDialog1. After ShowDialog returns true with at least one file name, the handler reads FileName into a FileInfo, checks the extension, and assigns FilePath from it before IsFileProcessing is set. The "1" suffix says nothing about the variable, since no second dialog exists in the method. I will rename it to openFileDialog at every use: the initializer, ShowDialog, the FileNames check, the FileInfo construction and the FilePath assignment. Nothing else in the method depends on the name. The comment about FilePath being set before LoadSheets and the duplicate check stays true, because the order is unchanged.

The same cleanup applies to the companion helpers and the Validate method, where I pick names that match the role of each local. The only change beyond a rename is in the purchase order filter. It calls ToList() on a list before Cast, and that call only makes an extra copy, so dropping it leaves the result the same. The type of FilePath and its other readers need no change. No new test pins anything here. The existing browse and import flows should just behave as before, so a compile and a smoke run of opening a file are enough.